Some items have a conversion rate of 0 stored for their big unit. When such an item is picked onto a line, or picked again with the "..." button, the line's unit and quantity come out wrong. A rate of 0 should count as 1, the way TransDH already treats it, so the quantity stays correct.

When a product is filled into the grid, strUnitRate is read from column 5 of the item row as a plain string. That happens in two places: the dt1 loop, which builds the unit combos, and the ds3 loop, which adds rows. Each unit combo gets the small unit and, for items with a big unit, the big unit too. The cell Tag keeps the rate for the combo handler. A stored "0" goes straight into that Tag, so any later conversion by the rate probably gives a zero or a broken quantity. TransDH already treats 0 as 1, and the grid should agree with it.

I will set the rate to "1" right after reading it, in both loops. Doing it at read time means everything downstream sees a usable rate, so I don't have to guard each place that multiplies or divides by it. I only compare against "0" exactly. Other forms, such as "0.0", probably still need a look. A test should pick a line's product again with "..." and check that the quantity stays "2" on a receipt.